The orb-pattern games (P110, P121 and their adaptive modes) have no test of what the question row shows. A gap should show no orb, glow, touch glow or number, and unused slots should show nothing. Without a check, a regression in the row's visibility would go unnoticed.

Today the test support has helpers to count right answers and to give an answer and wait, but nothing that looks at the row itself. Setting up the scene now puts each slot's glow, touch glow and label under its orb and strips the row lists down to the game's columns. Because of that, hiding an orb should also hide its parts. I want one helper, AssertOrbRow, that takes the game and the slots in use. For each index of mainorb, a part should be shown only if the slot is listed and answerstring at that index is not empty, since an empty answer marks the gap.

For each of mainorb, mainorbglow, mainorbtouchglow and mainorblabel I check activeInHierarchy rather than activeSelf. A child can still be active itself while its hidden orb hides it, and activeInHierarchy catches that. The failure message should name the part and say whether it shows or is hidden wrongly. The shadow is left out on purpose, because a dropped orb shows it. The callers pass slots 0–5 for P110 and 1–3 for P121's short row.